When saving the migrated data fails, the program is supposed to roll back and retry up to three times, and log the error only after every retry has failed. Today a retry that fails again escapes the handler: nothing rolls it back, no further retry is made, and the error is not logged. Also, when no registry row matches the taxpayer ID, the company code can keep an earlier value. Both should behave predictably.

Right now, when the first store attempt throws, the catch block rolls back the data stores and, if AV25tentativas is below 3, increments the counter, sleeps one second and calls S111 once. That call is not inside any handler. If it throws, the exception leaves this method without a rollback, and the branch that logs the error and sets AV11isError is never reached. The comment admits this: logging happens only when the counter is already 3. So the promised "up to three retries" does not really happen, and a second failure is neither retried nor reported here.

I'll turn the single retry into a loop that runs while AV25tentativas < 3. Each S111 call gets its own try/catch. On failure it rolls back "pmig023" again and stores the exception as the latest error. On success it clears that error and leaves the loop. After the loop, the existing success path, including the returnInSub check, runs when no error remains. Otherwise the error path runs, and AV15ExceptionErrorDsc takes the last retry's exception, not the original e, since that is the newest failure. Adding a nested catch inside the existing one was the other option. A loop keeps the bound in one place and lets one handler in the loop body serve every retry instead of nesting a handler per retry.

In the 'DO DADOS' routine, AV13EmpCodigo is set only when a registry row maps to a cloud code. If no row matches, it probably keeps whatever value it had before. I'll reset it to 0 before the walk.

Tests should cover three cases. First, S111 fails twice then succeeds: no error is logged. Second, every attempt fails: each failure is rolled back and the last exception's text is logged. Third, a taxpayer with no mapped row ends with AV13EmpCodigo equal to 0.